The order view model in commerce.ViewModels.Pedidos still calls helpers that the rest of the app has moved away from. These are the ambient UserDialog() for the action sheet, the plain BuscaPage picker that gets only the list, and Sessao.DisposeInstance() when the order is abandoned. The other Pedidos view models now use the session's S facade and its newer services. This view model should do the same. The kit, stock-location and price-table pickers should show each record's DESCRICAO, and leaving the order should dispose the session through S. That keeps this screen consistent with the rest and keeps it building.

Right now the action-sheet command builds its sheet, sets the cancel text and then shows it through UserDialog().ActionSheet. Three places open a picker with new BuscaPage(list) and give only the collection: the kit choice when no idKitProm is passed, the ESTOQUELOC choice and the TABPRECO choice in TrocaTabelaDePrecos. The exit confirmation calls Sessao.DisposeInstance() before going back to the main page. The sibling kit view model is moving from S.Instance.DB to S.Instance.Kits() and S.Instance.Estoque. So this file is the odd one out, still on the older entry points.

I'll send the sheet through the view model's dialogServices instead of UserDialog(). I still need to check that dialogServices exists on the base class and that Nextdata.Extensions, which I'm importing, has the extension methods the new calls need. For the pickers I'm switching to Sistema.BuscaPage and passing nameof(X.DESCRICAO) as the display member. A nameof reference is checked by the compiler, so it breaks at build time if the column is renamed. An open string or a per-type ToString override would not. I could keep the old BuscaPage and override ToString on each model, but that would spread display rules across the DB classes. The Title setters and the Result() cast stay as they are. I'll also switch the exit call to S.DisposeInstance(), since S is the session facade the rest of the module now uses.

Some cases still need care. When idKitProm is not found in the list, kitProm must stay null and nothing should happen, as the comment says. When the user cancels a picker, Result() should still come back null so the existing null checks keep working. A test should open each picker and confirm it lists the DESCRICAO values. It should also confirm that a cancelled picker leaves the state unchanged, and that confirming exit disposes the session before VoltaParaPrincipal runs on the main thread.